A range constraint written in the data schema, such as "1-7", should actually reject cell values that fall outside it or are not numbers. A value that ignores the schema's range should never be accepted silently, so this needs to be enforced and covered by a regression test.

The schema carries range rules as text, and the editor turns that text into validation rules through ValidationRulesFactory.GetValidationRules. I want proof that a rule like "1-7" yields rules that pass an in-range cell such as "5" and fail both a non-numeric cell like "x" and "1,8". The last case is the tricky one. Under a decimal-comma reading it is 1.8 and would sit inside the range. I still want the test to pin that it fails, probably because the cell is read culture-invariantly rather than as 1.8.

I check the outcome by requiring every rule the factory returns to succeed, using All over Validate(cell).IsSuccess. That way the test does not depend on how many rules the string produces. I build the factory with null for both constructor arguments, so range parsing must work without those dependencies; that still needs a look. A Theory with inline cases keeps the boundaries readable. The test sits next to the existing CSV saver test.